After importing a well-formed billing file, the confirmation screen's sent-count column is never filled in. It should show how many records were already sent for that office, month and federation code, as the send from the import-error list does. Without this, users cannot see that they are about to resend data already transmitted.

Today, in the branch with no import errors, clsFormTorikomiSoshin goes straight to clsFormSoshinKakunin with the SoshinInfo it built. Nothing asks the billing server which records have already gone. The error-list send path does that lookup: it fetches the inspection info and runs the duplicate check, which sets the sent counts. So the fix is to reuse the same calls here and not write a separate counting routine. I clear DuplicationCheckUserId, then call clsDenshiSeikyuRenkei.gfnTenkenJohoShutoku with the jigyosho number, DairininMode, the yyyyMM taken from SeikyuDate, and the federation code. Then I pass the DataSet to clsSend.gsbDuplicateCheck.

The edge cases follow the KekkaCode in the first row. If the DataSet is Nothing or the code is "0002", I dispose frmChild and stop. If it is "0001", I skip the check and move on. I still need to confirm that the error path treats those codes the same way. The test needs a running billing server and a session login. It should show counts as 1/0 on the first import, then a nonzero sent count after a real send and a re-import. SendTests' registry setup moves into a shared RegisterSendingClient helper.